Some local names in the message business-logic class mislead anyone reading it. Two loops that build recipient rows call each MailAddress "Temp". In the template-default branch, two local variables, pMmtNo and pVariable, carry the "p" prefix, which this code otherwise keeps for method parameters. Readers then think the template number and the variable dictionary come in as arguments. I want these locals to follow the file's naming conventions, with the loop variable named for what it holds. Behaviour must stay exactly the same: same rows, same lookups, same dictionary updates.

In two places the code walks a list of MailAddress objects and makes one DataRow per address. It fills payEMail from Address and payName from DisplayName and leaves payCode empty. Both loops call the element Temp, which says nothing about its role. Each one is a recipient, so I'll call it Recipient in both loops so they read alike.

The template branch is where the naming actually misleads. It runs when pObject has more than one element. It parses pObject[0] into an int with int.TryParse, where a failed parse gives 0 and the lookup still runs. It casts pObject[1] to a Dictionary<string, string>, looks up the template with BLMmsMsgTemplate.SelectData, and adds regex-matched key/value pairs to the dictionary only when the key is not already there. The locals are named pMmtNo and pVariable, yet pObject, which really is the parameter, has the same prefix, and other locals here such as lMode, lDt and lReturnDt use "l". Renaming them to lMmtNo and lVariable makes clear they are locals pulled out of pObject. I'm only renaming, not restructuring. Folding the declaration into the TryParse call, for example, would be a different kind of edit and would make this harder to review.

The one subtlety is that lVariable points to the same dictionary object the caller passed in pObject[1]. The comment says the caller reads the template defaults from it afterwards, so the added entries must still reach the caller. A rename keeps that reference as it was, and the first-occurrence-wins rule and the ContainsKey guard stay as they are. Nothing leaves the method scope, so no other file needs a change. I should still check that no other local or member in these scopes is already called Recipient, lMmtNo or lVariable.

Existing tests, if there are any, should pass without edits. Two checks are worth having. First, a list of addresses produces rows with the expected payEMail and payName and an empty payCode. Second, after the template branch runs, the caller's dictionary holds the template defaults and keeps its own values for keys it already had.